When a mail's subject contains markup characters such as '<', '>' or '&', it is written into the index record's <sub> field exactly as typed. The sender chooses the subject, so one sender can add fields to the record or break its structure. The subject should be stored XML-escaped, so that every record keeps its intended fields.

Right now strMailEntry is built with string.Format, and strSubject goes straight into <sub>{5}</sub> next to the folder path, times, server, profile id, mailbox name and entry id. The comment above it even says values go in unescaped. The subject's only cleanup happens earlier, where every leading '<' and every trailing '>' are trimmed. That does nothing for markup in the middle of the text, such as "Pay <b> & tax". Whatever reads these records later therefore sees extra tags or a bare ampersand. I'll pass the subject through System.Security.SecurityElement.Escape at the point where it is formatted in. That keeps the text readable and leaves the record layout alone, which trimming or stripping characters would not do. Escape returns null for null, and strSubject starts as "", so it should be fine, though I'll still check the paths that reach this code.

The same template is built in two other places, the strSensitivePart and XMLFrmt/strXML sites. Those need the same escaping, and their comments need updating. This comment should also describe the escaping rather than the old behaviour. For the test, a subject of "Pay <b> & tax" should give exactly one record containing "<sub>Pay &lt;b&gt; &amp; tax</sub>". It should be checked in the All, Include Selected and Exclude Selected modes, so that every path is covered.